In two places in this controller, the string read from the kiosk location response is stored in a variable called `readTask`. That name suggests a pending task, not a JSON string. The naming should match the rest of the admin controllers, where the body read from an HTTP response has a clear, consistent name.

In both actions that fill `ViewBag.GetLocation`, the code calls `client.GetAsync(endpoint)`. If the status is a success, it reads the body synchronously through `ReadAsStringAsync().Result`. It stores that string in `readTask`, deserializes it into `List<KIOSK>`, and builds a `SelectList` with "kd_kiosk" as the value and "location" as the text. The name `readTask` is misleading because `.Result` has already unwrapped the task, so the variable holds a plain string. Across the controllers I am aligning response-body locals on `resultResponse`, replacing names like `stringJWT`, so I rename `readTask` to match in both places.

This is only a rename. Behaviour stays the same: the same deserialization, the same `SelectList` fields, and the same ViewBag key. I am not replacing the blocking `.Result` with an `await` here. That would be a behavioural change and belongs in its own task. No new test is needed beyond confirming that the project builds and that both location dropdowns still render.